The shaft centerline plot origin choices have confusing names. "BottomBearing" and "Bearing" don't say which side of the clearance circle each one anchors to. Users picking an origin should see plain Bottom, Centre and Top choices that match how the circle is tilted.

Today the switch on m_shaftCenterlinePlotOrigin maps BottomBearing to origin = bearingClearance, which tilts the circle downwards. Centre maps to 0, and Bearing maps to -bearingClearance, which tilts it upwards. Per the comment, an unknown origin throws. The behaviour is fine. The trouble is the names: "Bearing" for the upward tilt is ambiguous and doesn't pair with "BottomBearing". I'm renaming the enum members to Bottom and Top so the three values read as a clear set with Centre. I'm not adding aliases, because keeping the old names would only preserve the confusion.

The enum itself lives in another file and has to change along with every other reference to the old members. That probably includes any settings, serialization or UI code that stores or shows these values by name, and that needs a look for persisted data. A test should pin that Bottom yields +bearingClearance, Centre yields 0 and Top yields -bearingClearance.